The filing-screen tests reach the program's types and statics through strings and reflection: the Gt3 service and init request classes are looked up by full name, and the current user and taxpayer data are set by field name. A misspelled or moved name only fails when the test runs, with an unhelpful null-reference error rather than a clear message. The scrivener-type service's name also looks wrong. Wherever the program's members can be named directly, the tests should name them, so renames and typos are caught at compile time. Reflection should stay only where it is really needed.

Today the test setup writes `CurrentUserInfo` and `userData` on `Gt3GsFunction` through `GetField` with non-public static flags. `Init` builds a request by prefixing a string with "Ixsario.GsWeb.View." and resolving it in the `CommonConfig` assembly. `File` takes a service's full type name and creates it with `Activator.CreateInstance(..., true)`. The theory's `InlineData` passes request names as strings too. None of these names are checked by the compiler. If a class moves, `GetType` returns null and the failure shows up as an exception inside `Activator.CreateInstance` or `SetValue`, far from the real cause.

One call already looks broken. The scrivener filing passes "GsWeb.Model.PersonalTaxReturn.ScjyCbGt3Service", which lacks the "Ixsario." prefix every other service name has. It probably does not resolve, and that is exactly the kind of mistake direct references would catch. Since the tests can see these statics and types, I want to replace the strings with real references. I will assign `Gt3GsFunction.CurrentUserInfo` and `userData` directly, and pass `Type` values through `typeof(...)` in `InlineData`, which xUnit accepts. The services will be constructed with `new`, for example `new ScjyCbGt3Service()` and `new ZxnssbBbGt3Service()`. Where a short name is ambiguous I will keep the namespace-qualified form, as with `ZxnssbAbGt3Service` and `XsgzrsdGt3Service`.

With that, `File` and `Send` can take a `Gt3ServiceBase` instead of a string or `object`. A wrong argument then becomes a compile error. `Init` takes a `Type` and uses `Activator.CreateInstance(request)` without the non-public flag. That relies on each request class having a public parameterless constructor, which I still need to confirm for the five init requests. If one lacks it, the theory row fails at run time with a clear missing-constructor error rather than a silent null.

I am deliberately keeping reflection where the members are really non-public or where calling them normally would bring up WPF. `Send` still invokes `DoRealService` and reads the `response` field on `Gt3ServiceBase`, because `DoGt3ServiceSync` wraps the call in a progress window. `Call` still invokes view-model methods such as `req_DoServiceSyncCompleted`, `GetHead`, `GetBody` and `GetGrsdszxsbBbSbHj`. The `CopySameFieldsObject` generic call on `GrsdsSewViewModel` also stays reflective, and it already builds its own lookup with static flags. I could reference these directly too, but that would mean running WPF-bound code paths the tests avoid on purpose.

That also lets me narrow `Call`. Today it accepts either a `Type` (for a static call) or an instance, and searches static and instance members. Every caller now passes a view-model instance, so I can drop the `Type` branch and the static flag. It becomes `target.GetType()` with non-public instance lookup, invoked on `target`. If a static call is ever needed again, it would go through an explicit `typeof` lookup like the `CopySameFieldsObject` one.

The tests should pin down behaviour that does not change. Each init request must still return `Success` and its code table (`SdxmZspmList`, `ZspmSscksList`, `SlList`, `hyList`, `SwjgList`). Each filing must still get an answer with `RtnCode` "0000" and keep the same field values as before. For the scrivener return, this is likely the first time the test actually reaches the server, so I will watch its assertions on `Sl`, the invested-entity taxpayer id and `Sbsk`. They may expose something the string typo was hiding.